This code carries casts that do nothing: it converts an instantiated prefab to GameObject and converts MainScroller to Component before fetching its SizeBehavior. They add noise and analyzer warnings. I want them gone, and the message display and scroller page sizing must behave exactly as they do now.

When a message is shown, the code instantiates resourcePrefab and applies "as GameObject" to the result. If resourcePrefab is declared as a GameObject, which it probably is, Unity's generic Instantiate already returns a GameObject, so the "as" conversion can never yield null and only adds clutter. The same holds when the required height grows: MainScroller is cast to Component only to call GetComponent<SizeBehavior>(). MainScroller is probably already a Component subclass, so the cast is redundant. I am removing both casts and leaving the call targets and the page-height arithmetic alone.

The one risk is a changed declared type. If resourcePrefab were typed as plain Object, dropping the cast would break compilation rather than change behaviour, so the build will catch it. I need to confirm the field types before I start. Behaviour tests don't need anything new. The build should be clean with no warnings here, and the existing tests for message display and page-count sizing should still pass.